The ammo readout code in ReloadingCheck uses cryptic local names (mra, mrb) for the current round count and magazine capacity. This makes the display logic hard to read and maintain. Readers should see at a glance which value fills each slot of the "[ {0} of {1} ]" text, with no change in behaviour.

ReloadingCheck reads the primary weapon's magazineRounds and magazineCap from playerToken.Control().actor and turns each into a string. It then formats them into "[ {0} of {1} ]". The locals holding those strings are named mra and mrb, which say nothing about which is which. A reader has to trace back to the assignment to learn that the first slot is rounds left and the second is capacity. I'm renaming them after the fields they come from, magazineRounds and magazineCap. I'm not inlining the property chains into string.Format, because that would make the call long and hard to scan.

This is a pure rename. The format string, the argument order and the isReloading branch stay the same, so the displayed text should be identical. The same kind of cleanup is going into other files in the same pass, for example an unclear range local in TryFire and a misleading birthToken local used during boarding. There's no new behaviour to test, so a quick check that the readout still shows rounds before capacity is enough.